When the updater is started from a folder other than its own, for example by a scheduler or service, it reports that no installer is present even though one sits next to it. It also cannot find cp30c.exe to stop or restart the server. The updater should find both files in its own folder whatever the working directory is. After killing processes, it should not move on while they are still shutting down.

Right now `Installer` is a relative path, so `File.Exists` checks it against the current working directory and not against the folder that `ThisProg` lives in. The same is true of both `Process.Start("cp30c.exe", ...)` calls, the `/stop` one and the `/start` one. The existing comment above the existence check says exactly this. Launched from elsewhere, the run logs "no installer present" and quits. I could change the process's working directory at startup, but that would also change how other relative paths behave. I would rather anchor each path to `Path.GetDirectoryName(ThisProg)`, the way `LogFile` already is. So I prefix `Installer` once in the constructor, right after `LogFile`, and then every later use of it gets the full path. The two cp30c.exe launches get the same prefix. The stale comment goes away.

Separately, `proc.Kill()` forces the process to end, but it returns before the process is gone. The installer can then start while cpprint.exe or cp30c.exe still hold their files. Adding `WaitForExit()` after each kill closes that gap. For the test, I copy cpupdater.exe and an installer under `updates` into a temp folder, run the exe with a different working directory, and check that it gets far enough to write cpupdater.temp.exe. The installer path the test uses probably matches the relative default, but that still needs a look.